The realtime-protection analytics manager no longer builds against the current event aggregator and protection contracts: its subscription argument and the start-failure reason it filters on no longer exist. It should build again and behave as intended: it stays strongly subscribed, and only the expired-subscription refusal skips error reporting.

Today the constructor calls Subscribe with keepReference: true. The aggregator's parameter is probably now named weakReference, so that named argument no longer compiles. Other subscribers in the service are moving to a positional true, but I don't want to copy that here. If the flag now means "weak", a bare true would quietly flip this manager to a weak subscription. Nothing else may hold the manager, so it could stop receiving events. Writing weakReference: false keeps the strong subscription and makes the intent readable.

The failure handler skips the analytics error for RealtimeProtectionStartFailureReason.RiskyProcess. That member is gone, and the refusal that should be logged only as an event is probably ExpiredSubscription. The comment needs the same update. The rest stays the same: the event is logged first, and a null Exception never reaches _analyticsLogger.Error.

Tests should check four things. ExpiredSubscription with an exception produces no Error call. Another reason with an exception produces exactly one. Another reason with a null exception produces none. The manager still handles events when nothing else references it.